The message subscriptions across the scenes, views and managers use bare numbers like 1005, 1001, 2100 and 9081. That makes it hard to tell what a listener reacts to, and it is easy to mistype an ID. Each message should be referred to by a readable name everywhere, with no change in behaviour.

In AllianceWarScene the camera-move message is still the literal 1005. It appears in the Add call during setup, the check in RecvMsg that calls SetCameraViewPoint and floorMgr.SetFloor, and the Remove in Dispose. The other messages this scene handles, such as AllianceWarEnter, WarMapGrid and WarMapJumpPos, already go through MsgCMD. So 1005 is the odd one out. SceneController sends the same literal, so sender and listeners are tied together only by a magic number. I'll use MsgCMD.CameraChange here and do the same in WorldMapScene, WorldMapGrid, MapScene, SceneController and the other files that use raw IDs.

A local constant in this class would leave the sender and the other scenes free to drift apart. One shared named ID is what keeps them matched. The main risk is a wrong mapping: CameraChange has to stay equal to 1005, and the other names MsgCMD needs have to keep the exact old values. I'll also check that Add and Remove use the same name, so Dispose still unregisters. A useful test sends MsgCMD.CameraChange and checks that a registered scene reacts, and that it no longer reacts after Dispose.